The XML doc comments in the MemoryUsage component's designer file show garbled umlauts: "gel√∂scht", "f√ºr", "Designerunterst√ºtzung", "ge√§ndert". These German comments should read correctly as "gelöscht", "für", "Designerunterstützung" and "geändert", so the source stays legible and the IntelliSense text looks right.

The designer-generated comments on Dispose and InitializeComponent contain sequences like "√∂" and "√º" where German umlauts belong. That looks like UTF-8 text that was read in another encoding at some point and saved again, so each umlaut became two wrong characters. The code is unaffected, but the comments are hard to read and carry the error into tooltips. I restore the correct characters (ö, ü, ä) in the three affected comment lines and save the file as proper UTF-8. Probably a BOM is also needed so that Visual Studio and the build tools do not guess the encoding wrong again; I still need to check which encoding the project's other source files use.

The edit touches comments only: no identifiers or designer-generated statements change. This fits the wider cleanup of this codebase, which fixes misnamed identifiers such as CanShowUage and cancellationSource. Other designer files with German comments may have the same damage, so I search for "√" across the project. No behavioral test applies. A simple check is that the file, opened in the editor and in a plain text viewer, shows the umlauts correctly.